The Oracle date-format mask used by the services comes from EvteTec.DD_MM_YYYY, an opaque name that tells a reader nothing about what it holds. The mask is used when dates are formatted in SELECTs and when date strings are parsed in UPDATEs and filters. That makes the SQL-building code across the GLAS, ILAS and GLApp services hard to read and hard to search. The format mask should come from a clearly named, date-format-specific source in every place that uses it. The generated SQL must behave exactly as it does today.

In this service, the batch listing query formats FROM_DATE, TO_DATE and BATCH_DATE with to_char using EvteTec.DD_MM_YYYY. The posting update passes the same constant to MilaRo.GetStringAsDate when it writes POST_DATE. The other services use the constant the same way, in TO_DATE range filters, to_char projections and GetStringAsDate calls. The value itself is fine. The problem is where it lives: a class with an unclear name that doesn't say it holds date masks.

I'm pointing every reference at DateFormats.DD_MM_YYYY. I'm keeping the member name so each call site changes only its owning type, and the SQL text should come out identical. I'm not inlining the literal mask, even though some nearby queries already hard-code 'DD-MM-yyyy' or 'yyyy-MM-DD'. Inlining would spread the value further, and a named holder keeps a single point of change. I'm also leaving those hard-coded masks alone. Normalising them would be a behaviour-adjacent change and belongs in a separate task. MilaRo.NVL and the rest of the query building stay as they are.

DateFormats.DD_MM_YYYY has to exist and carry the same string EvteTec.DD_MM_YYYY does now. Any shift in case or separators would change how Oracle parses and prints dates. Every remaining EvteTec.DD_MM_YYYY reference in the unshown files needs the same switch, or the build breaks if the old member goes away. A test should pin down that the two constants are equal, or that the generated batch SELECT and POST_DATE UPDATE strings match the old output byte for byte.